The main window lacks too much to be useful. Picking the serial port or its speed, or connecting and disconnecting, means leaving the program, and on Linux the port names are not even COM numbers. Flowcharts cannot be made, opened or saved, and there is no Edit or Run menu to work on them. Once a project is made or opened, nothing leads the user to its configuration. Closing the program can also lose unsaved charts. The main window should cover all of this, and the port list should work with names such as /dev/ttyUSB0.

Today MainForm builds a menu with File (new, open, save and save-as for the project, then Exit), View (one entry per docked tool window) and Help. At startup it opens the COM port named in the settings, and nothing else opens it; it is only closed when the form closes. When the form closes it asks only about saving the project. No flowchart documents exist, and the project config form is never shown. The user is stuck with whatever port and rate the settings hold.

The flowchart work is large: the File entries, the Edit and Run menus, tracking the active document, and asking to save before closing. I will make MainForm partial and put that code in its own file. The main file then only adds `CreateFlowchartFileItems()` to File, puts `CreateEditMenu()` and `CreateRunMenu()` between File and View, and calls `ConfirmSaveFlowcharts()` in OnFormClosing before the project prompt. If the user cancels on a chart, the project question never comes up. SetProject also has to give the new project to every open chart's `Canvas.DataPack` and refresh the motions. Otherwise the charts keep pointing at the old Rcb4.

The connection bar is a ToolStrip with a port combo, a baud combo and a connect/disconnect button. The rates are fixed at 115200, 625000 and 1250000, in the order of the BR_* strings. The saved rate is looked up with Array.IndexOf and falls back to the first entry if it is unknown. The port list is rebuilt on every drop-down, because USB adapters come and go. For sorting, the nearby ComComparer looks tempting, but it parses the number after "COM" and fails on /dev/ttyUSB0. So I use a stable OrderBy on name length with the existing StrlenComparer. That keeps the device list's own order within each length, so COM9 still comes before COM10. The selection prefers the open port, then the last used one, then the first entry. Clamping with Math.Min against Count-1 gives -1 when no ports exist, and Connect must then show DeviceNotFound instead of indexing an empty list. Under Mono, items passed to the ToolStrip constructor show no text, so I add them afterwards.

Connect writes the chosen port and rate into SystemEnv and reuses OpenComPort. Disconnect logs the port name and closes it. ShowConnection updates the button text and tooltip, and disables both combos while the port is open so they cannot drift from the real port. It runs once after the startup OpenComPort, so the bar shows the true state.

For the project config window, I create it once as a Document and add a View entry that stays disabled until NewProject or OpenProject succeeds. Both then show the window and call ReloadProject. The form's event is spelled SyncChenged. I only subscribe to it, so that when the board stops answering, `Rcb4Settings.IsSynchronize` follows e.Checked. The enum renames in that form (Frame10ms, Br115200 and so on) change with this work, and call sites elsewhere still need a look.

A test should pin down several things. Names like COM9, COM10 and /dev/ttyUSB0 must sort without error, with COM9 first. An empty device list must leave SelectedIndex at -1, and Connect must then show the error without opening anything. An unknown saved rate must select index 0. The combos must be disabled while connected and enabled after Disconnect. Cancelling a flowchart save prompt must cancel closing before the project prompt. The View entry must become enabled only after a project is made or opened. After SetProject, every open chart's DataPack must be the new project.